The scripted game driver in the `Game` class looks objects up by name twice in a row for its click and type commands. That is wasteful, and the two lookups could disagree if the scene changes between them. Each command should resolve its target once and act on that one object. Separately, the check for whether an object sits under a map item is a public extension method on every `GameObject` in the project, even though only this driver's output listing uses it. That check should be a private concern of the driver, and its answer should be a plain yes or no.

Right now `Click` calls `Find(name)` once to test for null and again to read `transform.position` when the argument is not an "x,y" pair. `Type` also calls `Find(name)` twice: once through Unity's implicit bool conversion and once to get the `InputField`. I want each command to call `Find` once, keep the result in a local `GameObject`, and return early if it is null. In `Click` that means turning the `else if`/`else return` pair into one `else` block that looks up, checks and reads the position. Whatever `Find` does, it then runs once per command, and the null check and the position read are guaranteed to use the same object. In `Type`, the new code sets `GetComponent<InputField>().text` straight on the found object. The old code checked that the component existed, so it still needs a look whether every name passed to `Type` carries an `InputField`.

The listing loop skips any object that sits under a `CellCtrl`, because `ShowItem` prints those together with their item. It currently calls `GetComponentInParentCell`, an extension in a separate static class `GameObjectExtensions`. That helper walks up from the parent and returns the first `CellCtrl` it finds, but the only caller compares the result with null. I'll replace it with a private static bool method inside `Game` that does the same walk from `go.transform.parent` upward and returns true on the first ancestor with a `CellCtrl`. It still starts at the parent, so a cell's own object is still handled by the earlier `ShowItem` branch and is not skipped. Then I'll delete the extension class. Since nothing else uses it, no other file needs changes.

A test should check three things. A click on an unknown name does nothing. A click on a named object sends mouse down and up at that object's position. Listing prints a child of a cell only through its item, while a top-level UI object is still printed by `ShowUi`.